Calling the editor's initialization more than once currently hooks its event handlers again each time, so mouse and other events fire repeatedly. Separately, setting the cross location before initialization hands the view a missing mouse capture. Repeated initialization should be harmless, and setting the cross location early should produce a fully working view.

The initialization method already guards object creation: the mouse capture, view and mouse editor are each created only when they are still null, so a second call keeps the existing instances. But it ends by calling InitMyEvents unconditionally, so every repeated call subscribes the handlers again and each event then runs them several times. I record whether this is the first call by checking myMouseEventEditor for null before anything is created, and hook events only then. Keying off the mouse editor rather than the view matters because the cross-location setter can create myCncView before initialization runs. Checking the view would wrongly skip hooking in that case.

That setter builds a CncView with myMouseCapture, which is still null if it runs before initialization. Since the view receives the capture at construction, and the initializer only creates a view when none exists, the early view would probably keep a null capture for good. So the setter now creates the capture first when it is missing. Tests should call initialization twice and check that handlers fire once. They should also set the cross location before initialization and check that the view has a non-null capture.